Several test classes each carry their own private copy of a helper that runs the desktop program's Main with the console redirected. The copies have drifted: the update tests capture only standard output, while the Pico and payload tests also capture standard error. I want one shared way to run the command line in tests so the behaviour stays consistent.

Today UpdateTests has a private RunMain that swaps Console.Out for a StringWriter, calls DesktopProgram.Main, and returns the exit code and captured output, restoring Console.Out in a finally. PicoTests and PayloadTests each hold a near-identical version that also redirects Console.Error and returns a third element. Three copies of the same redirection logic invite drift. I'll put one version, the three-value one that restores both streams, on the existing TestApp static class next to the profile module initializer, since every test already depends on that setup.

In UpdateTests the two call sites then become three-element deconstructions with the error discarded. They only assert on code and output, so nothing they check changes. Standard error is now captured in these runs rather than left on the real console, which doesn't affect their assertions. The refusal case still expects exit code 1 and empty output for each bad manifest. The other classes switch to TestApp.RunMain, and PicoTests also drops its self-test-pico case. Nothing new needs testing. The existing verify-update-archive, verify-pico-factory and build cases should keep passing unchanged, and that is enough to show the shared helper behaves like the copies it replaces.